The browser tests in the oDoct suite are flaky after a search or query postback. When the test clicks a query button such as btnQuery, or the picker's search, it goes straight on to find a grid row and click or double-click it. That lookup can hit the old page that is being torn down, which gives stale-element failures or clicks on outdated rows. One picker helper papers over this by retrying the double-click until it stops throwing. Tests should wait until the postback has replaced the page and finished loading, then touch its elements, so runs behave the same every time.

Today a test calls b.Find("btnQuery").Click() and right away looks up a row with X(...) or a DoubleClick. WebForms handles the query as a full postback, so for a moment the old document is still live. The row XPath can match on that old document, and the element then goes stale or belongs to the wrong result set. The picker helper opens the window and runs the optional search callback directly. Choose then wraps the double-click in b.Until to retry until it does not throw, which hides the race rather than fixing it. Elsewhere, one test marks the window with window.old and waits for it to become null, a one-off version of the same idea.

I want one shared helper on Browser that takes the triggering action. It marks the current document, for example with a data attribute on documentElement. It runs the action, then waits until readyState is complete and the mark is gone, which means a new document has loaded. A marker on the DOM is more direct than a window variable, because it is tied to the document being replaced. A fixed sleep or retrying the click would be slower and would still fail now and then. Every btnQuery click in these tests goes through it. The picker helper passes its search callback to it when the callback is not null. With the wait in place, Choose can do a single plain double-click with no retry loop. The window.old approach should move to the same helper, and so should the visit-template admin query.

One edge case: if the action does not really navigate, the wait never ends and b.Until will time out. That is acceptable, because every caller is a real postback. The tests themselves pin this down: the row found after a query must be in the new results, and Choose must get the right value from one double-click.